The mobile app still references namespaces such as the Mobile Data and Device namespaces and the Shared Helpers namespace, which the code no longer needs. Those references should be dropped so the app no longer depends on those modules and still builds cleanly.

This file imports Evribex.Tracking.Logistic.Mobile.Data, Evribex.Tracking.Logistic.Mobile.Device and Evribex.Tracking.Logistic.Shared.Helpers. Across the app the same kind of stale using directives point at Data, Device, Business, Packing, Printing and Shared.Helpers. Some types the code needs now live in Mobile namespaces. For example, a LegalMarks enum is placed in Evribex.Tracking.Logistic.Mobile.Helpers, which this file already imports. The live-notification listener moves into Synchronization.RealTime. So here I only drop the three obsolete directives and keep Enums, Helpers, Model, Properties and Synchronization.

The risk is that a type this file still uses resolves only through one of the dropped namespaces. I still need to check each identifier it touches and confirm it resolves through the remaining imports. If one does not, a moved or relocated type has to cover it. There is no behaviour to test. The check is that the whole project compiles with no unresolved names and no ambiguous ones, such as two LegalMarks types in scope.